Saving on the gas expansion factor setup page reports success whenever the device sends back any reply at all, even when that reply is an error. A rejected save therefore looks stored to the user. The save should be reported as failed unless the device confirms it.

Today the save callback in GasExpansionFactorSetupVM treats any non-null, non-empty response list as success. It raises OnSaveCompleted with a fresh Result and never looks at what came back. So an ErrorResponseMessage such as "not stored" counts as a successful save. The same goes for an empty slot at the first position, where the request probably failed in the DTM. I want success only when responses[0] is a SetGasExpansionInfoResponseMessage. Everything else should go down the existing failure path. I check the type instead of matching error messages because the type is the one sure sign that the device accepted the save.

For the test, I start the page with the existing GasExpansion(2) loader and have the Wizard answer SetGasExpansionInfoRequestMessage with a single ErrorResponseMessage. Then I call Save and assert that the Result passed to OnSaveCompleted has HasError set. That proves an error reply is no longer reported as success.